A pet insurance policy whose renewal is only a few days away can still be opened for a coverage change, and the customer is asked which policy, current or renewal, the change should apply to. Close to renewal, changes should be blocked instead. The customer should see a screen telling them they are too close to renewal to make changes, with no option to update the renewal policy.

The existing theory test, A_policy_about_to_renew_asks_which_policy_to_change, drives Policy #TR100003 and the pet Luna through Change Coverage. It expects a prompt asking which policy to change. After choosing, it checks for "Luna’s Brightpaw Plan" and a single CoverageSessions entry whose UseRenewal matches the choice. Under the new rule that policy probably falls inside the five-day window, so it should now be blocked. The choice prompt needs a policy that is about to renew but still outside the cutoff. Policy #TR100002 with Bella looks like the right candidate, and I should confirm its renewal date in the seed data.

I'll add a separate fact for the blocked case instead of adding a parameter to the theory, because the flow ends somewhere different. It should check that tapping Change Coverage on TR100003/Luna reaches a screen reading "You Are Too Close to Renewal to Make Changes", that the screen comes from RenewalWarningPage, and that "Update Renewal Policy" is not offered. The boundary at exactly five days still needs a look in the portal logic, along with the seed data and the page itself.